The interop struct and helper names for the light-map column vector and the lock-guarded double are short, unclear tokens. Readers of the wall tests and library code cannot tell what these types hold. Give them descriptive names that say what each one is, so tests and helpers read clearly.

The light map record keeps its columns in a vector at offset 48. That vector is typed as std.df, and InitDfVector, DfAt and DestroyNestedVector all take it. The double guarded by a lock is a 16-byte struct called pi, and its doc comment says it holds the double at 0 and the lock at 8. The names say nothing about the data, so the tests in WallTests read as noise. The fix is a rename with no change in behaviour: df becomes ColumnVector and pi becomes LockedValue. The same pass renames the other opaque tokens, such as kj, ep and the iterator types.

The struct sizes and offsets must stay exactly as they are. Every call site has to move to the new names together, or the build breaks. In this file that means MakeMap, which calls InitColumnVector on map + 48, and LockedValueUnderThreads. The existing tests, including the threaded counter test, should keep passing unchanged, since they now pin down that the rename changed nothing else.